The markup-to-RTF highlighter corrupts its output for some content. Braces in the text break the RTF or vanish. In one state, newlines, backslashes and braces are copied through raw. Text right after a closing '>' can be misparsed or lose a leading space. Every character should display exactly as typed.

The highlighter walks the input character by character and builds RTF in a StringBuilder. AppendNewline turns \n into a line break, drops \r, and doubles backslashes, but it leaves { and } alone. RTF reads those as group delimiters, so a literal brace either vanishes or unbalances the document. One branch of the loop also calls b.Append(c) directly instead of AppendNewline. In that state newlines and backslashes pass through unescaped. I will route that branch through AppendNewline so every literal character is handled one way, and extend the escape to cover braces. I also need to update the summary comment.

The closing '>' emits ">\b0" with no delimiter. If the next text starts with a digit, RTF reads it as part of the \b parameter, and a nonzero value keeps bold on. If it starts with a space, that space is eaten as the delimiter. Adding an explicit space after \b0 fixes both cases. Tests should cover text with braces and a backslash, multi-line content in the affected state, and text beginning with a digit or a space right after '>'.